The "screen" command reports the active scene, the texts on screen, the clickable buttons and those that are not interactable, but it says nothing about sound. Someone driving the game through text lines cannot tell which audio is playing or how loud it is. The screen report should also list what each audio source is playing and at what volume, along with the master volume.

Today the screen report writes the scene, the texts, the clickable buttons, a "-- not interactable" line when some exist, and then the lines from GameMap.Lines(). Audio never appears, so a player using the text interface cannot confirm that music or effects are playing, or that a volume setting took effect. I want one more line at the end of the report. It finds every AudioSource, keeps those that are active, enabled and playing, and names each one by its transform path using the existing PathOf helper, with its clip name and volume. The line also gives AudioListener.volume as the master volume, since a source's own volume alone is misleading when the master level changes.

Volumes are formatted with "0.##" and the invariant culture so the output reads the same on any machine's locale. When nothing plays, the line says "none" rather than trailing off empty. A playing source with no clip would break on s.clip.name, so that probably needs a look. A test should check the "none" case, one playing source with its path, clip and volume, and the master volume figure. The class comment describing "screen" needs to mention the audio part too.